Some local variables in the order-loading popup and the stock list screen have meaningless names such as `arg` and `info1`. That makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the popup, the confirm path reads `ListView_OrderDetail.ItemsSource` as an `IEnumerable<OrderDetailInfo>`. It turns that into an array, or an empty array when nothing is bound, and stores it in a local called `arg` before passing it to `Action_LoadOrder` along with `Current_OrderStockInfo`. The name `arg` says nothing about what the value holds. I'm renaming it to `details`, which matches `orderDetails` next to it. The null check, the empty-array fallback and the `ClosePopup` call stay as they are.

The same cleanup applies in `CheckBox_CheckAll_Click`. There the loop variable `info1` over `listStock` becomes `stock`, and it still sets `IsChecked` from the sender checkbox. I'm only renaming locals and not restructuring anything, so the review stays trivial. Nothing outside these scopes refers to these names, so no other code needs to change. A test would only confirm that loading an order still passes the same details and that check-all still toggles every stock.